The editor command overrides refer to the WPF rich edit control through an awkward, hard-to-read alias, DevregressXpfRichEditCtl. It should be called plainly by its control type name, the same way in every command file, so the code is easier to read and search. Behaviour must not change.

In this command, the state update casts Control to the WPF RichEditControl through the alias DevregressXpfRichEditCtl. Enabled becomes true only when the control's Parent is a visible Grid and the control is not ReadOnly. Any other control, or a missing one, leaves Enabled false, and the base value is replaced rather than combined. The alias name is unclear and reads badly. The same alias sits in many sibling command files in GalveRia.Commands.OverrideInEditor, so I rename it everywhere at once to keep them consistent.

I am keeping a using alias that points at DevExpress.Xpf.RichEdit.RichEditControl. I am not importing the whole Xpf namespace, because these files also import DevExpress.XtraRichEdit, and that namespace probably has its own RichEditControl. A plain import could then make the name ambiguous, while the alias settles it explicitly. The rename alone does not change behaviour. A test could still pin down that Enabled stays false for a non-Grid parent or a read-only control, and true only for a visible Grid parent with an editable control.